When a forced hanger update is active, the spacing/offset update still tries to process hangers that have already been deleted. Deleted hangers should always be skipped. Hangers modified in the same change should still be processed when an update is forced.

Today `tryUpdateSpacingAndOffsets` groups two cases in one guard. The first is a hanger that is no longer a valid object. The second is a hanger whose id appears in `modifiedIds`. In either case it returns true early only when `ToForceRunUpdate` is false. With a forced update on, a deleted hanger falls through to `GetHangerProperties()` and the rest of the work on a `DirectShape` that no longer exists. That would probably throw, or at best do nothing useful. The comment says the same thing: deletion is treated as skippable only when nothing is forced.

The smallest fix keeps the outer condition and changes the inner one, so that invalidity alone triggers the early return and only the "modified in this change" case respects the force flag. I could also split this into two separate ifs. But repeating `IsValidObject` inside the existing guard keeps the return value and structure the same and is easy to read, and the comment gets updated to match. A test should cover three cases: a deleted hanger is skipped with force on, a modified valid hanger is still processed with force on, and both are skipped with force off.